Two things in the main window misbehave. In the search box, Enter for the next match is case-sensitive, while the first search as you type ignores case, so Enter can fail to find matches that typing found. Loading a saved preset puts its options in the grid, but editing them afterwards no longer re-converts the text, unlike options picked from a slot. Both should behave the same way. The project is also moving to the newer Unity container package, whose namespaces differ.

Today the Enter handler in the search box calls `tbIn.Text.IndexOf(TbSearch.Text, lastSearchIndex + 1)`. That overload compares case-sensitively with the current culture, and the comment says so. `OnSearchTextChanged` searches ignoring case. A user who types "foo" can land on "Foo" and then get nothing on Enter. I'll pass an ignore-case comparison (`InvariantCultureIgnoreCase`) so Enter finds the same kinds of matches as the first search. I'll keep the rest as it is: no further match leaves `lastSearchIndex` unchanged, and the focus juggling stays. A test should type a lowercase term into text that has mixed-case occurrences and check that Enter moves to each one in turn.

The preset loader assigns `App.ConversionOptions` a deep copy and sets `propGrid.SelectedObject` directly. That skips `UpdateOptions`, which is what a slot click goes through. That path probably also wires up the change notification that re-runs conversion when the grid is edited, so after a preset load, edits do nothing until something else swaps the options. I'll route the deep copy through `UpdateOptions`, not copy that wiring inline, because a second copy would drift. I'll then call `DoUpdate` so the output reflects the preset at once. The deep copy stays, so edits never leak back into `OptionPresets`; `DeepCopy` is a small extension that copies the options into a fresh object. A test should load a preset, edit a property, and confirm two things: the output re-converts and the stored preset is unchanged. Separately, the Unity upgrade moves types from `Microsoft.Practices.Unity` to `Unity`, with lifetime managers in `Unity.Lifetime`, so the using directives here and in the other files need updating.